The admin pages for elevator changed-parts assay notes and their detail lines do not stamp records with creation or update times, so there is no way to tell when a note or detail was entered or last changed. The list filter, the note create/edit forms and the detail create/edit popups also offer no choices for the "active" drop-down. I want new notes and details to get both timestamps on creation and a fresh update time on every edit, stored in UTC. I also want each of those screens to offer "Select option", "Yes" and "No" for the active field.

The controller is a thin layer over two services. On create it maps the posted model to an `elev_changed_parts_assay_note` or `elev_changed_parts_assay_note_detail` entity and calls `InsertElevChangedPartsAssayNoteAsync` or its detail counterpart. On edit it maps the model onto the loaded entity and calls the matching `Update...Async`. Nothing touches `Datecreated` or `Dateupdated`, so those columns keep whatever the mapping leaves in them. The GET actions build models that the views expect to carry an active-options list, but nothing fills it, so the drop-down renders empty.

For the timestamps, the controller is the only place that knows which operation is happening, so I'll set them right there. On both inserts I set `Datecreated` and `Dateupdated` to `DateTime.UtcNow`. On both updates I set only `Dateupdated`, just after `model.ToEntity(entity)` and before the save. One thing still needs a look: whether the mapper copies a `Datecreated` value from the model onto the entity. If the edit form doesn't post it back, an edit could wipe the original creation time. If it does, the mapping profile should ignore that field.

For the active options, I'll add three `SelectListItem`s: "Select option" with value -1, "Yes" with 1 and "No" with 0. They go in the List, Create, Edit, detail create popup and detail edit popup actions. The search model and the detail model each need a new `AvailableActiveOptions` list, initialised so callers can append without a null check. The note model itself probably needs the same property; I should confirm that before building. I could push this into `PrepareElevChangedPartsAssayNoteModelAsync`, but List builds its search model directly and the detail popups don't go through the factory. Filling the list in the controller keeps all five screens the same.

While I'm in these actions, I'd like the calls to read the same way in every controller of this plugin. I'll add short `GetByIdAsync`, `InsertAsync`, `UpdateAsync` and `DeleteAsync` methods to both service interfaces. Each one simply delegates to the existing long-named method. I'll do the same for the machine-type, machine-room-site and gen-cabin services. I won't rename the old methods, because other callers probably still use them, and the detail edit popup's parent lookup keeps calling `GetElevChangedPartsAssayNoteByIdAsync`. The wrappers add no behaviour, so the insert, update and delete semantics stay exactly as they are.

There are a few edge cases. When a POST fails validation and the action redisplays its view, the options list is probably empty again unless that path also fills it. I'll check each POST action that returns the view rather than redirecting. Calling `DateTime.UtcNow` separately for each stamp on insert can leave them a little apart, which is fine. The Delete actions still read `Id` after deletion for the activity log, and that keeps working because the entity object is still in memory.

Tests should pin down several things. A created note and a created detail both get non-default `Datecreated` and `Dateupdated` values close to the current UTC time. An edit moves `Dateupdated` forward and leaves `Datecreated` alone. Each GET action returns a model with exactly three options in the order -1, 1, 0 and the texts "Select option", "Yes" and "No". Finally, each new service method reaches the same repository call as the long-named method it wraps.